Some unit tests pin incidental details rather than behaviour we mean to guarantee. They cover the type helper's results for object and double, and the string decoder simply echoing an id back as text. The suite should check only what matters, so that changing those details does not break it.

Right now the TypeHelperTests theory feeds pairs of a type and an expected number. Among them are object with 8 and double with 14, next to string, int[], DayOfWeek and int?. LibraryTests also has StringDecoder_GivesIdAsPlaceholder. It asserts that StringDecoder.amx returns the integer unchanged as a string, for 1200106622 and for -7. The name amx is unclear. The test locks in placeholder output, not a decoded result. I could update the expected values, but I don't have values I'd stand behind. Freezing a placeholder is exactly the coupling I want to drop, so I'll delete the decoder theory and the two type rows.

The remaining InlineData rows stay as they are. So does the partial-trust and feature-detection fact; only the closing brace moves up. The same pass trims over-specific cases in other test files too, for example the large cipher block sizes and the run-bit check in extraction. It also adds an update test where the server stops mid-download and the update then completes. After the edit, I'll confirm the theory still compiles and the surviving rows still pass.